When I open the shipping slip for a sold item, only the item's own details are filled in. The buyer's name, postal code, address, phone number, shipping method and tracking number must be copied by hand, even though the trade navi's delivery information already holds them. The slip should pre-fill these from that information and should still open normally when it is absent.

The form's constructor currently builds its slip with `new SlipData(item)`, which uses only the item. The trade navi for the item is already fetched and stored in `item.Navi`, and one of its entries, titled "お届け情報", has a message made of lines in the form of a label, a tab, ": ", then a value. I'll put the building of the slip in a public static method that takes an `ItemData`. That way a test can call it without creating the form. The method finds that entry among the `NaviBeta` records. If `Navi` is null or no such entry exists, it falls back to the current constructor, so items without a navi behave exactly as they do now. Otherwise a multiline regex reads each label and value. The label may have trailing half- or full-width spaces before the tab. I look up fields by substring and HTML-decode the values.

The address field begins with the postal code, which may come with or without 〒 and with or without a hyphen. I split that prefix off and trim the rest. If there's no code, the zip is empty and the whole address stays. This relies on a richer `SlipData` constructor that takes zip, name, address, phone, method, tracking number and navi URL, and that splits each value into its parts. That constructor still needs checking or writing. A test should fetch a real navi and check the title, price, both name parts, both zip parts, all three address parts and all three phone parts, plus a shipping-method prefix. It should also check that an item with no navi gives an empty name.